In the moment line load builder (and the line load builder), `AddMultiLeader` passes `this` with a redundant explicit cast to the builder interface the class already implements. The cast is noise and can hide a mismatch later. The call sites should be tidied with no change in behaviour.

Both `AddMultiLeader` overloads, with and without `groupName`, build a `ForceMultiLeaderBuilder<IMomentLineLoadBuilder>` from `canvasObject` and `(IMomentLineLoadBuilder)this`, then store the result in `multiLeader` and return it. The class probably implements `IMomentLineLoadBuilder`, since it returns `IForceMultiLeaderBuilder<IMomentLineLoadBuilder>`. If so, the cast is an implicit reference conversion the compiler already performs, and dropping it changes nothing at runtime. Keeping it is actually worse, because an explicit cast would still compile if the interface were ever removed from the class and would only fail when it runs.

I am removing the cast in both overloads. The line load builder has the same pattern with `ILineLoadBuilder`, so I am fixing it there too, and probably in the other force builders that call `ForceMultiLeaderBuilder` the same way; those still need a look. A build is the real check. An existing test that chains `AddMultiLeader` and returns to the parent builder should still pass unchanged.